In WallScript, the loops in SetPairCombust and SetPairSwitch are hard to read. Each declares its counter outside the loop, fills the loop initializer with an unrelated length variable, and counts up with b = b + 1. SetPairSwitch also keeps its "switcher" objects in an array named combustiblesFromTag. Both methods should read plainly and keep their current behaviour.

Both methods find objects by tag, combustible or switcher, and loop over the array, sending RunPairCombust or RunPairSwitch with pc to each one. Right now the counter b is declared and set to 0 before the loop. The loop's initializer stores the array length in i, and the condition is b < i. That pattern reads backwards and gives nothing over a plain loop. It also leaves b in scope after the loop. In SetPairSwitch, the array of switchers is named combustiblesFromTag, which looks like a copy-paste leftover and would mislead anyone reading it.

I'll write each loop the usual way: b declared in the loop header, checked against the array's Length, stepped with b++. I'll rename the switch array to switchersFromTag and drop the redundant UnityEngine. qualifier on GameObject[]. The length no longer sits in a separate variable, but the array's length doesn't change inside the loop, and an empty array still skips the loop, so behaviour doesn't change. There is nothing new for a test to pin down beyond checking that every tagged object still gets its message exactly once.